When reading Ordnungsbegriffe from the database throws partway through, the cache keeps an empty or half-filled collection under that SQL key. Later calls return that incomplete result with no new query. A failed read should leave nothing cached, so the next call queries again.

Right now the method creates a new OrdnungsbegriffCollection and stores it in cachedValues under sql.ToString() before it opens the reader. It then fills that same object row by row. If ExecuteReader or a later row throws, the exception leaves the method, but the dictionary already holds the empty or partial collection. Every later TryGetValue for that key hits and skips the query, so a passing database error turns into lasting wrong data for this instance.

I move the assignment to after the using block, once all rows are in. Only a fully built collection gets cached, and the code that follows still works on records as before. A try/catch that takes the entry out again would also work, but storing last is simpler and never exposes a partial entry. A test should make the reader throw partway through, then check that the next call queries again and returns the complete rows.